The data layer can store and read a user's named values under a tag, but there is no way to remove them. Callers need to clear one value, every value under a name, or everything under a tag. There is also no way to list the applications or storage services the install offers, which the front end needs to build its catalogue.

Today the named-values region only inserts and reads rows in xaf_NamedValues, keyed by UserGuid, Name, Tag and Value. I want one delete routine whose Name and Value act as filters, with "*" or null meaning "any", while UserGuid and Tag always scope the delete. That way a single method covers clearing a whole tag, clearing a name, and removing one exact value, with no need for three near-duplicates. The SQL is built by adding conditions, but the parameters are always passed in the same order, so @p2 and @p3 keep their positions even when they aren't referenced. I need to check that Execute accepts parameters the text never uses, and how it binds a null value. A caller passing Value "*" to mean a literal asterisk can't do that, which I accept. The method returns the affected row count.

I'm also adding a catalogue query over xaf_Applications, filtered by IsStorage and ordered by Name, mapped into AppNode with Query and Map just like the other readers here. The nullable text columns use "as string" so a DB null becomes null, and Uid is cast directly. Tests should cover each wildcard combination of the delete, confirm that other users' and other tags' rows survive, and confirm that the storage and non-storage lists separate correctly.